The group enumerations used to build the FNS inventory report (ВидИмущ codes) are being consolidated and their Cyrillic member names are going away. The legal-entity report code still refers to the old members, so it no longer compiles, and some groups (intangible assets, shares, rights of claim, buildings) now belong to a different enumeration than the one the report uses. The report must still map every known group to the same ВидИмущ code as today, and anything unrecognised must still fall back to Item17. A group that silently stops matching would go into the tax filing under the wrong property kind.

The legal report code in the GARTARO.FnsReportPreviewPersonal.Report.Legal namespace sets a default of Item17 for ВидИмущ. It then runs two if/else-if ladders that compare item.Наименование against CodeAndDescriptionAttribute.GetDescription of a group enum member. The comparison uses String.Equals, so it is exact and case-sensitive. The first ladder uses SystemItemGroups members such as Недвижимое_имущество, Нематериальные_активы, Иное_имущество, Дебиторская_задолженность, Товарно_материальные_ценности, Транспортные_средства, Долевое_участие, Денежные_средства and Ценные_бумаги. The second ladder uses SystemPersonalItemGroups members: Здания_и_сооружения (with a nested land-plot override to Item13), Нематериальные_активы, Долевое_участие and Права__требования.

The need comes from the enum rework. Those members are being replaced by English names: RealEstate, IntangibleAssets, Others, DeptorsDebt, Resources, Transport, CashAssets and OtherSecurities in SystemItemGroups, and ImmovableProperty and Shares in SystemPersonalItemGroups. Some members also change owner. Intangible assets now live only in SystemItemGroups, and so does Права__требования, which keeps its name. Shares now live only in SystemPersonalItemGroups. So the fix is not a pure rename. Each reference has to point at whichever enumeration now holds the group, even when that means the "legal" ladder reads from SystemPersonalItemGroups.Shares and the "personal" ladder reads from SystemItemGroups.IntangibleAssets.

I could replace the enum lookups with literal Russian strings, or build a dictionary from description to code. But the existing pattern of deriving the text from the enum's description attribute is what keeps the report in step with how groups are seeded. I keep that pattern and only retarget the references. I also leave the branch order, the ВидИмущ codes each branch assigns, and the Item17 default untouched. The output for a given group name must be exactly what it was before.

Because matching is on description text and not on identity, the real risk is in the descriptions, not in the compiler. If a merged member's description differs even slightly from the old one, the branch still compiles but never matches, and the asset drops to Item17. This matters most where a group moved enumerations. Someone needs to check that SystemPersonalItemGroups.Shares carries the description the legal data uses for shares, and that SystemItemGroups.IntangibleAssets and Права__требования match what the personal side used. The nested land-plot check under ImmovableProperty also needs a look, to confirm its subgroup reference still resolves after the rework. I also should not assume that, for example, RealEstate and ImmovableProperty share a description; that needs checking.

The personal report under the Pesonal namespace has its own ladder over SystemItemGroups, with Оборотные_ТМЦ, Оборотные_Денежные_средства, Прочие_активы and similar members. It needs the same retargeting to Resources, CashAssets, DeptorsDebt, IntangibleAssets, OS, LongInvestments and ExtrafloatingOthers. Any other code that still names the removed members probably needs the same treatment, and a project-wide search for the old identifiers should find it.

A test should feed each known group name through both ladders and check the exact ВидИмущ code: Item1, Item3 through Item10 and Item15 on the first ladder, and Item11, Item12, Item3 and Item6 on the second. It should also cover the land-plot case that yields Item13, and show that an unknown or differently cased name yields Item17. That pins down the mapping, so a future description edit shows up as a test failure instead of a misfiled report.